The owner-taking constructor of the text input dialog is wordier than it needs to be: it copies the resolved title and message into throwaway locals before building the view model. I want it trimmed to a single direct construction, with no visible change to what the dialog shows.

Today the constructor that takes an owner plus two strings calls InitializeComponent, sets Owner, resolves both strings through Localizer.Get into locals named title and msg, and passes them to a new TextInputViewModel. Those locals add nothing. I am renaming the parameters to title and message and passing Localizer.Get(title) and Localizer.Get(message) straight into the view model. The call order and the strings the dialog displays stay the same. The comment above it still says the values arrive as keys and are resolved through Localizer, which remains true. The dialog still expects keys, not display text.

A caller that passes a named argument such as titleKey to this overload stops compiling, so I need to check call sites for that. Positional callers are unaffected. The overload that takes an IValidator still uses titleKey and messageKey, and I am leaving it that way for now. A test should build the dialog with known keys and assert the view model holds the localized title and message.